On the motor policy detail screen, the glass claim excesses section shows the windscreen replacement excess row with the same label as the repair row. Users can't tell the two amounts apart. The replacement row needs its own "replacement" label so each excess is identified correctly.

The glass claim excesses section fills in each row's label from BellalinOnlineMotorDetailStrings and each value from the ViewModel. The values are right: windscreenReplacementExceesssValue takes ViewModel.WindscreenReplacementExcess. But windscreenReplacementExcessLabel is set from WindscreenRepairExcessLabel, and a comment there says so outright. That means two rows read as "repair" with different amounts under them. The fix is to point the replacement label at a replacement-specific string, WindscreenReplacementExcessLabel, and drop the stale comment.

That string probably doesn't exist in the strings resource yet, so I need to add it there, with translations if the project localizes. The oddly spelled value field name I'll leave alone, because renaming it would also touch the layout binding. A test should check that the repair and replacement labels show different text, and that the replacement label matches the new string. The other glass excess rows should keep their current labels.